After a level starts on a board with no possible move, the reshuffle can leave a match standing. That match then cascades and scores before the player has touched anything. The reshuffled board should hold no match and still offer at least one move before input opens.

Today ReshuffleGems shuffles the colours and deals them out up to MAX_DEALS times. It stops at the first deal that has no combo and has a possible move. If no deal passes, it falls back to CreateMatch. That fallback runs on top of the last failed deal, so any combo in that deal survives, cascades and adds to the score. Raising the deal limit only makes this rarer. I will deal cell by cell instead. First I mark every gem as ColorId.Random, which never matches. Then each gem takes its dealt colour, or the first other round colour that makes no combo at its cell. If nothing works, it keeps the dealt colour. CreateMatch then runs only when no move exists, and whether it can itself form a combo probably still needs a look.

The existing level 3 test should also assert that a combo search over board.allIndices finds nothing and that the score stays 0.